The language popup hard-codes the PlayerPrefs key "localize_language" and the default language "English" in several places. The same kind of literal is repeated across the project, for audio prefs, scene names, durations and resource paths. Keys and defaults should each be defined once, so that changing the default language or renaming a pref key cannot leave some screens out of sync.

In PopupSelectLanguage, three call sites read or write the language preference: the selection setup, SaveAndChangeLanguage, and OnResetClicked. The first two spell out "localize_language" and "English" themselves, and OnResetClicked spells out "English". LanguageItemController separately compares against "English" to append the "(default)" label. A typo or a partial edit in any of these would quietly break things. The stored language could fail to read back, reset could write a value that the default label does not match, or different screens could disagree about which language is current. I will refer to the shared key and default in ConfigManager everywhere, alongside the other constants that are being centralised there, such as the audio pref key, scene names and animation durations.

I am not keeping private constants inside this class, because LanguageItemController and probably other code that reads the language at startup need the same values. The values must stay exactly "localize_language" and "English". If they changed, the language preference players have already saved would be ignored. Anywhere else that still uses the literal, possibly in GameController, needs a look. A test should check that reset stores the default language and that the item flagged as default matches it.